In the game scene the room's mode has no effect. Every room gets the plain base manager, whatever its mode. Nothing tells that manager when the room starts, when a frame passes or when the server changes the room's state. So a mode such as the battle ground cannot set its own music, sight mask or skill slots, or allow hits only while the room is playing. Each mode should get its own manager, and that manager should follow the room's state and shape the scene to match it.

Right now Start builds the mode manager through CreateModeManager, which always returns a plain ModeManagerBase, and then never calls it again. HandleRoomStateChanged takes the new TRoom and starts or ends the game, but the manager never hears about the change. The base class is gaining the hooks it needs: Start, Update, HandleRoomStateChanged and HandleBeginState, plus GetModeMusic, GetMaskInfo and GetSkills. The scene has to do three things. It picks the manager by room.mode, with mode 40 mapping to the battle ground manager and any other mode falling back to the base. It forwards the lifecycle to the manager. After the start and after each state change it applies the manager's choices through a single RefreshMode helper, so that the music, circleMask and skills get refreshed from one place.

HandleBeginState should fire only when the state actually changes. To know that, I read room.state before assigning troom. I call the manager after StartGame or EndGame, so it sees isStarted already settled. In Start, the manager gets started before StartGame, and RefreshMode runs last, so a room entered while a game is under way still ends up with the right panels. Update forwards Time.deltaTime and is guarded in case there is no room or manager yet. The test should pin down a battle-ground room in each state. While waiting, it plays its own music, has no mask and empty skill slots, and allows no hits. While playing, the skill slots are filled and hits are allowed. In WAVE the slots stay filled but hits are again refused.